When the frame-size view starts, its combo box binding selects the size already shown, and the view runs the select command on that selection. Today this turns the frame on by itself: the area opens and the document's paper and slots change although the user chose nothing. The same happens whenever the model shows a size and the combo box echoes it back. Selecting the size already in force should change nothing, so a freshly opened document keeps its plain paper and no frame until the user actually picks a different size.

SelectedFrameSize takes the current combo box entry. If it is null or a separator, it re-shows the entry matching frameSize_100mm_ and returns. Otherwise it stores size.Size_100mm in frameSize_100mm_ and puts that canvas in force, opening the area if it was closed and rewriting the paper and each image's slot. Nothing checks whether the chosen size is the one already in force. So the binding's first selection at startup, and any echo of a size the model itself pushed, go through the full apply path and switch the frame on.

I could suppress the first call in the view, or set a flag around Show. But the echo case can come back at other times, and a guard in the view is easy to lose. The simplest rule lives in the model. When the selected size equals frameSize_100mm_, return early before anything is assigned. The null/separator path stays as it is. One consequence is that picking the shown size while the area is closed no longer opens it. Opening the area now goes through IsExpanded, which probably brings on the frame of the shown size. I will state the new behaviour in the method's summary.

The tests need adjusting. In the first one, calling SelectedFrameSize right after Start must leave IsExpanded false, Frame null, and PaperSize_100mm equal to its starting value. Choosing "8 x 10 in" is then probably a no-op because it seems to be the size shown, so that test switches to "11 x 14 in". It asserts the area expands, and its expected paper sizes use 27940 by 35560 plus the thickness. The image-edit test should open the frame by setting IsExpanded to true instead of choosing a size.